The validation method that every form row and model exposes is called CheckEmpty. Callers treat a true result as "the required value is present" and go on to save. Its own doc comments contradict each other: some say it returns true when a value is missing. The name invites inverted conditions at call sites and misleading comments. The method should be named so that its name matches its true-means-filled meaning across the mobile core. Behaviour, messages and parsing must stay exactly as they are.

Right now CheckEmpty returns true when a row may be saved. The photo rows always return true. The two-option row returns !MustInput || FirstChecked || SecondChecked. The text row returns true unless it is required and Content is null or empty. PriceItem and ConsumptionMontlyItem call base.CheckEmpty() and then double.TryParse on Content, and that parse also stores _price or _consumptionMontly. Call sites such as the consumption loop and OnCommitClick treat false as failure and toast MustInputMessage. So the semantics are "filled", while some doc comments still say "true when a required value is missing". The name is the cause of that confusion.

Flipping the return value to match the old name would mean touching every condition, and it risks inverting one of them by mistake. Renaming keeps the logic as it is. I'll rename the method to CheckFilled everywhere: the item-control interface, the customer fillin interface, the potential-customer interface and its comment, the InputEntryItem overrides in this file, the CheckFilled(bool, out string) and CheckFilled(out string) model overloads with their base calls, the private helpers in the hotel and visit-active view models, and every caller. I also need to update the comments in this file that say the price and volume values come from the parse "during CheckEmpty".

One edge case: the parse side effect means CreateOrUpdateConsumption still depends on the check running first. The rename must not change that ordering. The interface comment that still says "true when a required value is missing" needs a look as well. Any XAML, reflection or other string-based references to the old name probably also need a search. A test should check that an empty required price fails, that "12.5" passes and saves 12.5, and that a non-numeric volume fails.